In the minigame popup, the helper that builds the "+min~max" reward range text is named as if it sets something. In fact it only returns a formatted string, and the popup assigns that string to the text fields itself. The helper needs a name that says it produces a value, so readers aren't misled about side effects. The popup should look exactly the same afterward.

In MiniGamePopupUI the public method SetRewardValueTxt(int min, int max) just returns string.Format("+{0}~{1}", min, max). The caller then writes that result into playRewardValueText and skipRewardValueText. Each uses rewardCnt[0] as the minimum; play takes rewardCnt[4] as the maximum and skip takes rewardCnt[2]. Because of the "Set" prefix, it reads like the method writes to a label, but it has no side effects, which is why I'm renaming it to GetRewardValueTxt. I'm keeping the format string and the index choices exactly as they are, so the displayed text does not change.

Since the method is public, other callers may reference it by name, and those need a search before the rename. MiniGameUI has its own private SetRewardValueTxt with the same behavior, written with an interpolated string, and I'll rename that one too so the two stay consistent. I'm not merging them into a single shared helper here; a pure rename keeps this change easy to review. Any test only needs to confirm that the play and skip labels still show "+min~max" built from rewardCnt[0] with rewardCnt[4] and rewardCnt[2], respectively.